When a list change is batched, consecutive removals are merged wrongly: the combined count is lost or lands on the wrong entry, and the start index does not move down when the removals walk backward. Collection of removals should also stop once the expected count is reached. Batched removal results must match the real changes.

In the adjacency check, two Remove results count as adjacent when the next one starts at the same index as the last or one lower. The current code adds lastResult.Count into nextResult and then continues. Since the merge is supposed to grow lastResult, the extra count probably ends up on an entry that is never kept. The start index is also never adjusted, even though a removal at one index lower widens the range downward. I will shift lastResult by the difference between the two start indices using OffsetBy, which is zero or minus one here, and then add nextResult.Count to lastResult.Count. A test should pin both cases: repeated removals at the same index, and removals that step down by one. Each should yield a single result with the right start and total count.

In the loop that builds resultsIfBatched, each single-item removal decrements countCheck and then continues scanning. Once countCheck reaches zero, every expected removal has been recorded, so I will break right after adding the result. Going on would probably add spurious removals or make the count check fail. A test should confirm that nothing is recorded past the expected count.